Indexing an Excel Range, for example Cells[row, column], currently yields a plain object. Callers have to cast before they can touch the cell's members, which makes typical cell-writing code clumsy. The indexed cell should be usable late-bound straight away, with no cast needed.

The Range interface exposes its default member through an indexer named "_Default" with DispId 0. The member takes two optional arguments, RowIndex and ColumnIndex, and its return type is object. Because of that, an expression like Cells[r, c].Value does not compile until the caller casts the result to Range or to dynamic. The cell actually comes back over IDispatch, so a static object type adds nothing. Changing the return type to dynamic keeps the same dispatch identity and parameter marshalling. Callers then get late binding directly and can chain member access on the returned cell. The doc comment should be updated to say the returned cell is late-bound.

The other option would be to return Range. That would reject anything the interop type does not declare. The new Worksheet type exposes Cells and Range as Range, so indexing either of them goes through this member, which is probably where the gain is largest. Errors on the result now show up at run time instead of compile time. Any caller that currently casts the result still needs a look. A test should pin that the indexer yields dynamic, and that one-index and two-index forms both compile and chain member access.